The example program can only play an offline match after login; there is no way to run the tutorial map from it. I want a `--tutorial` command-line switch that, after the same login and header output, loads the tutorial map instead. The player should then follow the HUD's orders the way a real player would, and the program should print each step as it starts and completes, the HUD messages and any kills. It then returns to the main menu. The switch must not shift the login name, which stays the first other argument. This lets us watch the tutorial's quest chain run end to end.

Right now Main builds the boot scene and runs the login with the first argument or the suggested name. It prints the server's answer and the header, then always calls PlayOfflineMatch before printing the screen and the header again. PlayOfflineMatch ends by quitting the game, running the loop briefly and printing the game state. Nothing ever loads the tutorial map, so the quest chain (InitTutQuest, ShowStoryTutQuest, GotoTutQuest, LeverTutQuest and the rest) is never exercised from the program.

I read `--tutorial` from args first and then filter it out, so args[0] is still the login name wherever the switch appears. A new PlayTutorial runs in place of PlayOfflineMatch when the switch is set, and the printing that follows stays the same for both. The quit sequence at the end of PlayOfflineMatch gets its own copy, and PlayTutorial finishes with the same quit, short run and game-state line.

The tutorial objects can only exist once the match level is up. So I hook EngineLoop.LevelLoaded, and on "Game" I build the MatchScene and then TutorialMap.Build on top of it. That turns off AI control of the enemies, because the steps play them. In the same handler I subscribe to every step's onQuestStart and onQuestComplete. Starts are printed and remembered as the current step, and completions are counted against Steps.Count. I also print entity deaths with the killer if there is one. Then I go to LoadingGame and run one frame. I expect the level to load within that frame, so map and match are set before the loop reads them. That is probably true, given how PlayOfflineMatch reaches its match, but if not, the loop would fail on a null map, so it needs checking.

I could have folded this into PlayOfflineMatch behind a flag. The flows share little, though: the offline match is about heroes fighting under AI, while the tutorial is driven by quest order and HUD prompts. I drive the hero through the real inputs rather than placing it. While the current step is a GotoTutQuest and the hero is more than two units from TutorialMap.Lever (squared distance over 4), I push the joystick toward the lever on the XZ plane. Once near, or once the step changes, I release the joystick and tap the lever through the InputDispatcher's MoveToPositionOnMap, as a player would. This way the restricted area, the path viewer and the joystick path all take part.

The loop runs frame by frame at 1/60 second until every step completes or 60 simulated seconds pass, so a stuck step can't hang the program. HUD text is printed only when it changes and is non-empty. Afterwards I print the hero, its position and the enemy team's positions, run six more seconds so the final skill step can play out, and print the hero again before quitting.

QuestTests covers the map scripts in isolation, for example that the map's quests start with the game, each after its required quests and its start time. The program path itself should be pinned as well. Running with `--tutorial` should print every step in order with the count reaching Steps.Count, should return to the main menu, and should leave no exceptions in EngineLoop. Without the switch, the offline match should still run and quit as before.